Several local variables in this layout and find/replace engine have names that mislead readers. A flag that means "some replacement contains line breaks" is called as if it were about fitting. Operator indices share a single-letter name with the PDF q operator. A clip operator is called a paint operator. A row count looks like an index, and a text advance is named like a path. These names slow down review and invite mistakes. I want the misleading names replaced with descriptive ones, with no change in behaviour or output.

Right now the session setup loops over the find/replace pairs and sets `anyFits` when `LineGeometry.SplitExplicitLines(p.Replace)` returns more than one line. That flag has nothing to do with fitting. It records that some replacement has explicit line breaks, and both the flat-session early return and the `activated` condition read it that way. The comment above `activated` even says "no replacement has breaks". I'm renaming it `anyHasBreaks` so the code matches the comment and the intent.

Several other locals have the same problem. In the clipped-piece splitting, the group's open and close positions are `v` and `q`. The comment just below talks about "one clipped q..Q copy per piece", so `q` reads like the PDF save-state operator rather than an index. These become `openIdx` and `closeIdx` throughout `GetRange`, `RemoveRange` and `InsertRange`. The backward scan for a prior modified `Tz` calls each operator `off`, which says nothing; `prev` does. In the clip-widening code, the operator before the rectangle is checked against "W" and "W*", so `paintOp` is simply wrong and becomes `clipOp`. `nr` and `nb` become `newRight` and `newBottom`, matching the comment about widening right and down. In the advance calculation, `path` holds the glyph widths scaled by size. A nearby method already uses `path` for a `ContentOperator`, so `glyphAdvance` avoids the confusion. `at2` is the current index of the anchor operator, so it becomes `anchorIdx`. In the cross-row match, `next` counts rows taken and is compared with `MaxJoinedRows - 1`. It is then passed to `MakeHit`, so `rowsTaken` is more honest.

I considered lighter options, such as adding comments beside the short names or renaming only the worst offenders. But comments drift, and a partial pass leaves the file inconsistent. Since this is purely local renaming, every use sits inside one method, and doing all of them at once costs little. I'm also not restructuring any of the logic while I'm here. Mixing behavioural changes into a naming pass would make review harder and hide regressions.

The risk in a rename is a collision or a missed occurrence. In C#, a local that conflicts with another local in an enclosing or nested scope is a compile error, so the compiler will catch clashes with names like `clipOp` or `anchorIdx` if any already exist in those methods. A missed occurrence would also fail to compile, because the old name disappears. The harder case is accidentally binding a new name to a field of the same name. I still need to look for members called `openIdx`, `rowsTaken` or similar before settling on the names. Every comparison and bound stays exactly as it is: `openIdx < 0 || closeIdx <= openIdx`, the `1e-6` tolerances, and `rowsTaken < MaxJoinedRows - 1`.

The same kind of cleanup is going through neighbouring code. There, `output2` and `engine` become `outputData` and `engineResult`, `gx0` becomes `groupRight`, `underTall` becomes `normalHeight`, and the literal 4 in the contour checks becomes `MinGlyphGroups`. The subset builder's `out2` becomes `tables`, and `data` becomes `dataOffset`. The subset builder also drops a redundant second lookup of `maxp` in favour of the existing `maxp` local. I'll keep each of these behaviour-neutral as well.

Testing is about proving nothing moved. The existing find/replace, wrap and region-edit tests should pass untouched. The most useful check is that documents run through replacements with explicit breaks, Auto wrap with longer replacements, and multi-row matches produce byte-identical output before and after. Those cases exercise `anyHasBreaks`, the clip widening, the piece splitting and `rowsTaken`.